In the forms that show laboratory data for a building or a whole project, the warning about missing data should be one combined list covering every DRILL test place, built the same way as for a single test place. Today each branch glues per-place messages together with "; ", and that gluing is repeated in every branch of every form, so the result depends on which form and branch produced it. Selecting a single test place must still show only that place's warning, with nothing left over from an earlier selection.

Right now Preparegrd starts by setting err to an empty string and then fills err for the one test place it is preparing. That works for a single test place. For a building or a project, the caller loops over the DRILL test places, calls Preparegrd for each, and after every call appends err to a local errAll, putting "; " in between only when both sides are non-empty. After the loop it copies errAll back into err. So the combined warning is a set of per-place fragments stitched together by the caller, not a list that Preparegrd builds itself.

That stitching is copied into every multi-place branch: the building and project branches of the tree selection handler, and the same two branches of the refresh method further down. Two other forms have the same Preparegrd and the same copied blocks. The reset inside Preparegrd is what forces the copying: each call wipes what the previous call wrote, so the caller has to save err before the next iteration. If err is not wiped, the appends Preparegrd already does on err simply continue across calls. I still need to check how those appends separate and order names, because that decides what the combined message looks like. If Preparegrd skips a name already in err, a column missing in several places will appear once. If it does not, the name will repeat, as it does with the current stitching.

I could instead keep the reset and move the stitching into a shared helper. But that keeps two layers of formatting, the per-place text and the "; " join, and the helper would still be needed in every loop. Making err an accumulator that the caller clears once fits the model already in use: one Preparegrd call per place, with dt collected into a list and summed afterwards. err becomes one more thing collected across the loop.

That moves responsibility for clearing err to every caller, and a missed call site is the main risk. The building and project branches replace their errAll declaration with clearing err before the loop, and drop both the per-iteration append and the final copy. The single-test-place branches need err cleared right before their one Preparegrd call, both in the selection handler and in the refresh method. Without that, a warning from an earlier building or project selection would stick to a single test place. I will put a comment at the top of Preparegrd saying callers clear err, so nobody puts the reset back. The same edits go into the two other forms. I should search for any other Preparegrd caller that still expects the old reset.

Edge cases: a building with no DRILL test places never calls Preparegrd, so err stays empty, which matches what errAll gave. A place with nothing missing adds nothing. The project branch loops over buildings and then test places, and err is cleared only once, before the outer loop, so names from every building end up together. The value of err when listflag runs should be the full accumulated string.

A test should pin down that a building whose test places lack different columns reports all the missing names in one err. It should also check how a column missing in two places is reported, once or repeated, depending on what Preparegrd's append does. Selecting a single test place right after a project with warnings should give only that place's warning, or an empty one if it is complete. The refresh path and the tree-selection path should produce the same err for the same selection, in all three forms.